The UI test classes each carry their own private copies of small helpers, such as waiting for a modal window to appear and acting on it, or turning a message box into readable text. The copies drift apart and new test files would have to copy them yet again. The wanted outcome is one shared place for these helpers that every test class uses, with the same behaviour the tests rely on today. Comments that point at old issue numbers should describe the code itself instead.

In this test class a private OnShown starts a timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first visible form that matches the predicate. When it finds one, it stops the timer and runs the action once. This is how the scenarios get past modal windows: the document form in the fill-and-save tests, and the reference picker in Choose, which is found by its "Выбрать" button. Another test class has its own Message helper that builds the text of a message box from the form caption, the child control texts and the private msgbox_text field. The shared WatchDialogs builds nearly the same string inline.

I am moving both into the common helper class. Message and the inline string in WatchDialogs become one DialogText. The local OnShown gives way to a shared WhenShown, and the call sites here just switch to that name. A class-local helper would look like the smaller change, but the other test classes need the same waiting logic. Keeping copies also leaves small differences such as the order of the text parts. After the merge one of the two orders wins, so any assertion that matches a collected message text needs to be checked against the merged format.

WhenShown has to keep the exact semantics of OnShown. It fires only once, it ignores hidden forms, and it stops the timer before running the action, so that a second dialog the action opens is not caught again. The existing scenarios are the test: the document fill, the empty-save dialogs and Choose should all pass unchanged. While I'm in the helpers I also rewrite the comments that cite issue numbers, including the Dispose note in BoundsStorableForm, so they explain the code directly.